When the launcher starts a game, it ignores the command-line arguments the user has set for that game. Only the account, password and proxy arguments reach the client. A user who sets something like "-windowed" for l2rOld expects the client to receive it. The configured arguments should be passed at launch, ahead of the account arguments.

The process launch code makes the file name and working directory absolute and then, when an account is given, adds the account-related arguments. Nothing assigns the game's configured CommandLineArgs to the process, so the value set through setCommandLineArgs is saved but never used at launch. I plan to set StartInfo.Arguments from CommandLineArgs(game) right after the working directory. The account arguments probably get appended to that value afterward. I still need to confirm that the append adds a separating space, because the expected output is "-windowed account=hero password=pw proxy=proxy-1".

In the tests, the l2rOld launch test sets "-windowed" and expects it at the front of args.txt, with the account arguments unchanged after it. The RemasteredNew auto-add test depends on whatever arguments an earlier test left behind. Another test sets "-windowed" on RemasteredNew. So this test should clear the arguments to an empty string, keeping its expectations independent of test order. With empty arguments, an odd leading space is an edge case worth watching.